The settings hierarchy editor behaves inconsistently in three places. At tenant level, the workflow dropdown can stay disabled even when pre-approval is on, because of an inheritance state that cannot be changed there. Below tenant level, saving with granularity inheritance on still writes a concrete granularity level rather than leaving it empty, so the node stops inheriting it. Automatic workflow selection from loaded settings also uses a different test for whether the tenant has a workflow than the rest of the page. Each of these should follow the same inheritance and workflow rules as the other fields.

Right now the workflow dropdown's Disable parameter is true whenever pre-approval is off or _inheritWorkflowSettings is set. The comment notes this: there is no tenant-level exception. But _inheritWorkflowSettings keeps whatever was last loaded, and the checkbox that changes it is not rendered at tenant level. If the loaded value is true, a tenant admin is stuck with a dropdown they can never enable. Every other inherited field uses "inherit and not IsTenantLevelSetting", so I'll make the workflow dropdown match that and update the comment. Clearing the stored flag on load would also work, but it would throw away state. The save path already uses the same guard for PreApprovalRequired, so matching it keeps everything consistent.

In the save method, DimensionGranularity, PostingRequired and PreApprovalRequired all write null when inheriting below tenant level. GranularityLevel, though, always casts _selectedGranularityLevel to a concrete value. So a child node saved with granularity inheritance on ends up with a fixed level next to a null dimension. That half-inherited state probably makes resolution pick the child's level over the parent's. I'll apply the same guard and cast to the nullable GranularityLevel?. That depends on the settings property already being nullable, which I still need to check.

AttemptToSelectWorkflowFromSettings returns early unless the tenant has any WorkflowGroups. Elsewhere the page seems to rely on TenantHasWorkflowConfigured, which is probably a stricter or differently defined check. Using that here keeps auto-selection consistent with the rest of the page, so we don't pick a workflow when the page otherwise treats the tenant as having none. Tests should cover four things. At tenant level, with a loaded inherit flag of true and pre-approval on, the dropdown is enabled. Below tenant level with inheritance on, it stays disabled. Saving a child with granularity inheritance on writes null for both granularity fields. A tenant whose workflow groups exist but which does not count as configured gets no auto-selection.